The CLT menus need a way to open their own translated sub-menus. Today the only base for a sub-menu is the one for the Frame menu. It needs the framing settings injector, and it points every entry's icon at the Frame icon folder. Any other CLT menu that wants a sub-menu with a translated title, translated entries with tooltips, and the "only one open at a time" behaviour has to borrow framing code it does not use, or copy it. Any CLT menu should be able to open such a sub-menu. The Frame sub-menus should keep working as they do.

`FramingSubMenuVM<T>` does two jobs at once. In general terms, it turns a title key into a localized `Title` and turns the abstract `Entries()` into `TaskAction`s with a localized name, group and `CustomTooltip` (the key plus "Tooltip"). It also keeps a static `_disposed` flag, which is per closed generic type, so each concrete sub-menu is open only once at a time. In framing terms, its constructor requires a `FramingSettingsPathsInjector`, it offers `cMoveStuds` and `cRestoreMovedStuds` built on `Injector.SetWallToolSettingsPath`, and it builds every icon URI from the Frame icons folder. Because of that coupling, no other CLT menu can reuse the generic part.

I will lift the generic part into a new base, `SubMenuVM<T>`. Its constructor takes only the title key, and it owns `Title`, `CreateTaskActions`, `Dispose`, the `_disposed` flag and the abstract `Entries()`. `FramingSubMenuVM<T>` stays, with the same constructor signature and the same name, and derives from it. It keeps `Injector`, the two stud commands and `AddModifyEntries`, so existing Frame sub-menus need no edits. I prefer this to making the injector nullable or adding an icon-folder parameter to the one class, because a non-framing menu should not see stud commands that would fail without an injector.

The icon path is a real trade-off. A path fixed to the Frame folder makes no sense for other menus. For now I pass an empty icon path and keep the size "16". That also means Frame entries no longer get their per-key icons. I need to check how `TaskAction` handles an empty path, and whether the Frame menu should get its icons back, perhaps through a hook that subclasses can override. The disposed flag still works per concrete type, since `SubMenuVM<T>` with a different `T` is a different closed type. Each derived class still has to pass itself as `T` for that to hold. Callers that check `Disposed` on a Frame sub-menu type should see the same behaviour.

Tests should check the following. `Title` comes from `Localization.GetString(titleKey)`. `CreateTaskActions` gives one action per entry, with the localized name, the group, a tooltip built from the key plus "Tooltip", and size "16". Opening one sub-menu type marks only that type as not disposed, and disposing it does not affect another type. A Frame sub-menu still lists its add/modify entries.